When several batteries share a network of electric links, collecting one battery should uncharge any link that was joined to that battery alone. Today such a link stays charged: the network walk treats it as connected to a second battery whose connector does not face it. Charge should flow only between pieces whose connectors actually meet.

Two routines walk the neighbours of a BtmBlockElectric. The first collects the links attached to a generator into _linksAttachedToGenerator. The second does a similar walk that also branches when it reaches a generator. In both, the only direction check is _item._canConnect(i) on the current block. A charged BtmBlockElectric in that neighbouring cell is then accepted, whether or not its own connector points back. So a battery whose connector faces away from a link still counts as feeding it. After the robot collects the link's real battery, the link stays charged.

The fix is to require the connection from both sides. The neighbour must also accept the opposite direction, and ActorBase.m_OppositeNSWE[i] gives that direction. I am applying the same check in both walks so they agree on what counts as linked. I am not touching the charge rules themselves. A test should use a net of two batteries, collect the first one, and check that the link joined to it alone goes uncharged. The links joined to the second battery should stay charged.